In Polar code, an instance method can be called only as a bare statement, like `c.Add(2);`. Using the value an instance method returns fails. Examples are `long p = c.Plus(1);` and `this.Plus(0)` inside an expression. The read path for instance methods is simply not implemented. Calling an instance method for its value should work the same way it already does for static methods. Trying to take a value from a method that returns nothing should be a compile error that points to the right line.

Right now `_Parse_InsideMethod_ReadMode` throws `NotImplementedException`. Only the write path exists. That path rejects static methods, parses the parenthesised arguments against the method's parameters, and emits `CallMethodWithoutResult`. A read-mode call would need the same argument handling, so I don't want a second copy of it. Instead I'll give `_Parse_InsideMethod_WriteMode` an optional result local and have read mode forward to it. When the result local is present, the function emits `CallMethodWithResult` with `ResultIndex` set to that local's index. When it is absent, it keeps emitting `CallMethodWithoutResult` as before. The static check stays first on both paths.

The edge case is reading from a method whose `_returnType` is null. That has to raise a compiler exception through `_tokens` so the line number is correct. Tests should cover a value returned from an instance on a local (`c.Plus(1)` with `count` set to 20, giving 21). They should also cover calls through `this` inside another instance method (`Doubled` calling `this.Plus(0)`, giving 40). So I'll extend `Counter` with `Plus` and `Doubled` and check that `C.Use.Methods` totals 11 + 21 + 40. Finally, a test should rewrite `c.Add(2);` as `long v = c.Add(2);` and assert that the exception reports line 13. That assumes `Add` is void, which the earlier `c.Add(2);` statement usage suggests.